The song editor control is out of step with the analysis flag set and the memento types it uses. The code that checks whether a score is fully analyzed, and whether a reference curve calls for reanalysis, relies on flag names that no longer match the flag set. Beat, tempo and score-file undo snapshots do not record which score or track they belong to, so undo cannot reliably route a snapshot back to its owner. Bring this file in line so the editor builds, reanalysis triggers correctly, and undo restores the right score.

In this file, BeatChangedEventHandler and the tempo/beat handler build a BeatListMemento and a TempoListMemento from Score.CloneBeatElements() and Score.CloneTempoElements() alone. The file-replacement paths wrap old and new MementFile objects in ScoreMemento with nothing else. Then UpdateParameter4, UpdateParameter5 and UpdateDefaultParameter each decide whether to analyze by comparing score.AnalyzedFlag against AnalyzeFlags.All. UpdateParameter4 gates pitch reanalysis on AnalyzeRefer containing AnalyzeFlags.F0 when AnalyzeMode is above 1.

The surrounding code is moving to one set of flag names: Timing, C0, LogF0, VibAmp, VibFrq, LogF0WithVib, Alpha and None. Older spellings such as Tmg, Amp, Note, Vol, Vibrato, Logf0, NewLogF0, NewVibAmp, Null and AllFlag are going away, and the memento types now carry an owner. So this file has to follow. F0 becomes LogF0, which is the pitch bit the comment "F0 (mode above 1)" refers to.

For the "fully analyzed" test I spell out Timing | C0 | LogF0 | VibAmp | VibFrq | LogF0WithVib | Alpha instead of keeping a catch-all member. The neighbouring file that drives these updates already writes out this exact seven-flag combination. All three update methods here must agree with it, or one path may treat a score as finished while another keeps reanalyzing it. Writing the bits out also ties the check to the flags the analysis steps really set. A catch-all member may include bits that never get set, and then the inequality would never come out false. The cost is repetition across four call sites. I'll accept that for now and keep the combination identical everywhere, so it can later move into one shared definition without changing behaviour.

For the mementos, BeatListMemento and TempoListMemento now take the Score they were cloned from, which matches the MementoCommand<ScoreBeat[], Score> and MementoCommand<ScoreTempo[], Score> they go into. ScoreMemento now takes a Guid, matching MementoCommand<MementFile, Guid>. Where the replacement belongs to one score, I pass score.TrackId. In the two file-level paths, one inside the ScoreDictionary loop of BeatChangedEventHandler and one further down, I pass Guid.Empty. My reading is that the snapshot there covers the whole file rather than a single track. The undo/redo handler that consumes MementoCommand<MementFile, Guid> still needs a look, to confirm it treats Guid.Empty as "whole file" and does not fail a dictionary lookup on it.

There is a related edge case. After a beat or tempo undo, the undo handler resets AnalyzedFlag to None for every score. A timing undo clears every flag except Timing, so the next update will see an incomplete combination and reanalyze, which is what should happen. In UpdateParameter4, the mode-1 branch still tests VibAmp | VibFrq, so vibrato reanalysis behaves as before; only the pitch branch's bit name changes. I still need to check any other files that reference the retired flag names or the one-argument memento constructors, since they would fail to build in the same way.

Tests should pin down four things. A score whose AnalyzedFlag holds all seven bits must skip analysis in all three update methods. Clearing any single bit must trigger analysis. With AnalyzeMode above 1, a reference containing LogF0 must start pitch reanalysis and one without it must not. Finally, undoing a beat or tempo change must restore the list on the Score the memento captured, and undoing a single-track file replacement must act on the score whose TrackId was recorded.